CameraSwitcher.Start is hard to read. It uses an untyped FindObjectOfType call with a cast, an indexed loop over a copied array with throwaway locals, and a redundant GetComponent<Camera>() on a value that is already a Camera. It should be tidied into plain, idiomatic code with exactly the same behaviour, so the camera setup is easy to follow.

Start currently finds the PlayerCamera with a non-generic FindObjectOfType and an `as` cast, then adds its Camera to `cameras`. If the transform has any child Camera, it copies the children into `componentsInChildren`, then into `array`, then into `camera2`, and adds each one. On each it calls GetComponent<Camera>() to set depth to -1. That lookup is redundant because the element already is a Camera. Nothing here is broken; the extra names and the indexed loop just hide the intent. The same cleanup is happening in SpawnpointContainer and PathCreator.

I'll switch to the generic FindObjectOfType<PlayerCamera>() and a foreach over GetComponentsInChildren<Camera>(), setting camera.depth directly. Order, contents and depth values must stay identical. Cameras go in player first, then children in hierarchy order, each child at depth -1. EnableCamera(0) then still selects the player camera. A check should confirm the `cameras` list order and the depths before and after.